When the recalculation is stopped because the stage factor or the class-one machine cost is zero, the app is left in a half-busy state. The main grid stops repainting, the progress bar stays visible, and the calculation is still marked as running. An early abort should leave the UI and that running state as they would be after a normal finish.

The routine in CXJS shows a warning and returns at once when GetPValuebyCode("JDXS") or GetPValuebyCode("YLFYXS") is zero. A zero GCSJ tax rate only warns and does not stop the run. By the time these checks run, the code has probably already set the cxjsing flag, turned off FXMQD.GridM.AutoRedraw and shown FrmMAIN.ToolStripProgressBar1. The bare Exit Sub skips whatever normally undoes that. So after an abort the grid stays frozen, the progress bar stays up, and cxjsing stays True, which probably blocks or confuses the next recalculation.

I'll put the same cleanup inline on both guard lines before the Exit Sub: reset cxjsing to False, turn AutoRedraw back on and hide the progress bar. That matches the existing one-line If style. A Try/Finally would cover more exit paths, but it means restructuring the whole routine, so I'm leaving that alone. I still need to check that these three items are really everything the normal path restores, and whether other early exits in the routine need the same cleanup. A test should start a recalculation with JDXS set to 0, then with YLFYXS set to 0, and confirm each time that the grid redraws, the progress bar is hidden, and a second run can start.